Two tray bugs need fixing. When the fan controller refuses a requested speed, the tray still treats that speed as set and never tries it again, so the fan can stay at the wrong speed. Also, after resume, the FSB is reset even when overclocking is off or no setfsb path is configured. It should be retried and only run when enabled.

In the fan method, once the wanted speed differs from the current one, the code shows the balloon if bubble is set and calls Program.FanController.SetSpeed(wanted), but it ignores the bool that call returns. The fanSpeed field has probably already been set to wanted before that point, so a refused call is remembered as done, and later ticks return early. I'll check the return value. On failure I set fanSpeed to null so the next tick sees a difference and tries again, and I throw an IOException that names the speed so the failure is reported rather than hidden. Throwing also means the caller's error path has to cope with it, and that still needs a look.

In TimerTick, the resume branch calls SetFSB as soon as the core temperature reaches resumeTemp, with no regard to useOverclocking or setFsbPath. I'll guard it the same way the rest of the tray presumably guards FSB changes. For tests, I'll make the fake controller able to refuse: a refused speed should throw, and the next call should retry the same speed. I'll also check that no setfsb call happens on resume when overclocking is off.